The "Distribute Positions" code gathers the slots it moves into a list with an unclear name, `duckedUp`. That name says nothing about what the list holds, which is each moved slot with its old and new X for undo. A reader of the distribution logic or the undo entry has to work that out for themselves. Give the list a name that describes its contents, with no change in behaviour.

When the computed spacing is at least `fitting.MinimumSeparation`, the code walks the selected positions, skipping the first and last slots because they define the span. For each middle slot that it moves to `nextLeft`, it appends a tuple of the slot, its current X and the new X. If anything was collected, it records a "Distribute Positions" DoingObj whose `referenceObject1` is that list, along with `fitting.PositionsDetails()` captured beforehand. The list is called `duckedUp`, and the meaning of that name is unclear; it hides that these are moved positions kept for undo. I'll rename it to `movedPositions`, since that reads naturally next to `SelectedPositions` and matches the comment about storing the old and new X.

This is purely a local rename. The variable is declared, filled and handed to `AddAndDo` all within this block, so nothing outside it refers to the name. Whatever later reads `referenceObject1` for "Distribute Positions" still receives the same tuple list, in the same order and with the same contents. Related unclear locals elsewhere (`newAlove`, `htdrView`, `backTheBihind`, `fedge`) are getting the same treatment. No new test is needed. An existing distribute-then-undo check, if there is one, should keep passing unchanged, because both the X values it restores and the count guard stay the same.